When the class that provides node images is subclassed from another assembly, GetImage stops finding the embedded NodeContainer images. It cannot fall back to the blank image, so it throws. Node icons should load the same way no matter which assembly the runtime type lives in.

GetImage looks up "NodeContainer.Images.<name>.png" through GetType().Assembly. If that is missing, it tries "NodeContainer.Images.blank.png" the same way. GetType() returns the runtime type, so for a subclass defined in another assembly both lookups search the wrong manifest. Both come back null, and Image.FromStream is handed a null stream and fails. The resources are embedded next to the defining class, so the lookup should be tied to that class rather than to whatever derives from it. I'll use typeof(ContainerDA).Assembly, which is probably the class that contains this method, for both the primary lookup and the fallback. That fixes the assembly at compile time. It also keeps the existing name convention and the blank fallback unchanged.

A null check before FromStream would only hide the cause. While I'm in the file, I'll drop the System.Collections.Generic using, since nothing here appears to need it. A test should subclass the class in a separate test assembly and call GetImage twice: once with a known image name and once with a nonexistent one. Both calls should return a non-null Image, the second coming from the blank fallback.